The G-code this object generates depends on what the preview last drew. Its toolpath comes from the same point array the 3D preview fills while drawing. If nothing has been drawn yet, generation has nothing valid to cut, or it cuts stale points. After drawing, the coordinates carry whatever offsets the preview used for placement. Generating G-code, for example from the project composer, should give the same output every time for the same geometry, rotation and scale, whether or not the preview ran first and wherever it placed the shape.

Today the drawing method does two jobs at once. It sets the material colour, then rebuilds the `moves` field from `Moves3D`. Each move becomes two points, start and end. All of those points are averaged to get a pivot, and a `Matrix` is built that rotates by `rotationX` about that pivot, scales by `scaleX`/`scaleY` and translates by `_xOffset`/`_yOffset`, all in `MatrixOrder.Append`. The method then transforms the points and draws them in pairs. The G-code path later passes that same `moves` field to `CreateGCodeFromPathPoints`, but it never builds it.

That is the cause. `moves` is only as fresh as the last draw. If no draw has happened, the field holds nothing useful. If the file was reloaded, or rotation or scale changed without a redraw, the points are stale. Even when the field is fresh, it includes the preview's translation, which is presumably there to place the shape in the view and not to move the cut. Output that is generated without a visible preview, such as when the project composer adds items and writes G-code directly, is probably hit hardest.

I want the point-building in one place that both callers use. I'll lift the averaging and matrix code unchanged into a public `CreateMoves(float _xOffset, float _yOffset)`. The drawing method calls it with its own offsets, then takes `moveCount` from `moves.Length` and keeps its drawing loop as it is. The G-code branch calls `CreateMoves(0, 0)` just before `CreateGCodeFromPathPoints`. Keeping the exact rotate-then-scale-then-translate order in the shared method matters, because the existing comment warns that reordering moves or skews the result. One routine means the preview and the cut cannot drift apart.

I also weighed other options. I could copy the array at draw time, but that still depends on a draw having happened. I could have the G-code code build its own transform, but that duplicates the matrix and invites the ordering mistake. I could fill a local array for G-code instead of the field. Writing the field is harmless, though, because every draw rebuilds it through the same call with its own offsets, so the zero-offset version never lingers in the preview. Rotation and scale stay in the G-code output on purpose, since they describe the part. Only the translation is set to zero.

On edge cases: with an empty `Moves3D`, `moveCount` is zero, so the averages divide by zero and the pivot becomes NaN. The array is empty, though, so no points are transformed and neither loop runs. That matches current drawing behaviour and needs no extra guard. The offset-only branch, when `GenerateOffsetsOnly` is set, does not touch `moves` and stays as it is. I should still check other readers of `moves` to confirm none of them expect preview offsets baked in at some later time.

A test should generate G-code for an item that has never been drawn and assert real coordinates come out. It should then draw with non-zero offsets, generate again, and assert the output is identical. Changing the rotation and regenerating without a redraw should change the output. The composer tests that add DXF, STL, PLY and G-code items and then check the written lines cover the no-preview path well.